The pattern editor's canvas expose handler is hard to read. The two rectangles used to copy the row-index strip onto the canvas have their names backwards: the one called the source is really the destination. Two counters are kept up to date on every redraw but never used for anything. The cache cut-off decay also has a redundant cast. Please tidy this up so the code says what it does, with drawing and caching behaviour left exactly as they are.

In canvas_ExposeEvent, `srcRec` is built at canvas position (0, headerY+gapY) and `dstRec` at (0, firstRow*fontHeight) inside `rowIndexImage`. Both are passed to `g.DrawImage(rowIndexImage, srcRec, dstRec, GraphicsUnit.Pixel)`. The System.Drawing overload takes the destination rectangle before the source, so the call draws correctly, but only because two mislabeled names sit in two swapped slots. I swap the names and the argument order together. The destination is then the on-canvas area below the header, the source is the slice of the index image starting at the first visible row, and the rendered result is the same. Renaming only one side would silently flip the copy, so both go together.

`newCount` is incremented when a stale cached cell is evicted, and `copiedCount` when a cell is re-rendered through `drawRowData`. Neither value is ever read, and `newCount` does not even describe what it counts, so I delete both locals and their increments. This leaves `numCached` and the eviction logic alone. `cutOff` is a long, and multiplying it by 0.9 already promotes it to double, so the inner cast adds nothing; the outer cast back to long stays. No other code needs to change. A check should confirm the row-index column still lines up with the pattern rows after scrolling, since that is the one place a swapped rectangle would show.